When a controller action fails (invalid PIN, failed initialization, missing role, database error) it sends the user to the logoff page with an HTTP 301 permanent redirect. Browsers and proxies cache a 301. After that, a later visit to the same dashboard, host or recordings URL can jump straight to logoff even when the user is entitled to see it. These logoff bounces depend on the situation at that moment, so they should be temporary redirects that are never cached. This applies in every controller that does this.

Right now every failure branch in these controllers sets LogOffRedirectError and then returns RedirectPermanent(LogOffUrl). That covers a PIN that fails the alphanumeric regex in ModRouter, SetTopLevelAccess returning false in Mod, Rec and Index, CheckUserAccessByRole("Section.AtAGlance") failing, and the catch blocks that pick DBCONNECTIONERROR or UNEXPECTEDERROR. The result is a 301. A client is allowed to remember a 301 for the original URL, so one transient failure can poison that URL for good. It can also land the user on logoff without a fresh request reaching the server, which would probably skip setting LogOffRedirectError.

The fix is to return Redirect(LogOffUrl) instead, which produces a 302. I'm not changing LogOffUrl or how the error reason is stored; only the status code changes. I'll apply this to every RedirectPermanent(LogOffUrl) in the host, recordings and configuration controllers, including the integrity, polling, license and sysinfo actions, and to this file. Some comments there describe the redirect as "permanent" or "HTTP 301", so I'll edit those too so they don't lie. The path that renders the LogOn view directly when there is no gateway context stays as it is. I still need to grep for any RedirectPermanent left in other controllers.

Tests should check that each failure path (bad PIN, failed top-level access, access denied, SQL exception, other exception) returns a non-permanent RedirectResult to LogOffUrl. They should also check that LogOffRedirectError is still set to the expected constant.